The multiplayer 1-v-1 test is too shallow. It only checks that both copies reach the set's scene, and that scene is a bare placeholder object. No set is ever played over the network. We want the test to play a whole match the way a player would, pressing keys, until one side wins the required number of sets. Both copies should then agree on the score, the host's match flow should record the same result, and nothing should throw. This matters because the online match path is otherwise untested beyond scene loading.

Today the peer harness for the multiplayer tests does its own setup. It builds a DataLoader, configures EngineHost, loads the config, hand-builds an I18n object from the JSON, and always creates a SteamworksHandler. When the guest or host is sent to MatchScene, Load only creates an empty "Match" GameObject. After the scene change the host waits until the guest's "NowScene" lobby data reads MatchScene, and the guest idles for a couple of seconds. The test only asserts the "in set" lines. Nothing about the set itself runs, so the online match logic is never exercised.

To actually play a set I need the real MatchScene, with its MatchHandler and the ban/pick model. The offline start already knows how to build that: Program.Load lays out the scene, and Program.Frame and Program.Press drive frames and input. So the harness should construct a Program on the folder and take its Config, instead of repeating the data, I18n and NetworkHandler setup. Program probably creates a SteamworksHandler already or may in some path, so I only create one if FindObjectOfType finds none, to avoid a duplicate. Load then hands MatchScene to program.Load and keeps the hand-built roots for the lobby scenes.

Input needs care. A player presses Y on the line-up and swap screens and Right then A on ban/pick turns. Pushing keys every frame would flood the queue, so I'll expose a small KeysTaken property on Program (keys.IsEmpty). The Until loop re-enqueues "Right", "A", "Y" only once the previous batch is consumed. Inside MatchScene, Until calls program.Frame back to back with no sleep, because games run thousands of frames. Other scenes keep the old RunFrame, scene-request and sleep path. I also set EngineHost.FrameTime to 1/15 s for the set so animations and turn clocks take fewer frames. A static keys field set to null after the match stops the pressing.

The end condition reads MatchHandler's private Team1Match and Team2Match through reflection. It waits until one side equals match.NeedWin and, on the host, until the first MatchFlowHandler state reports IsEnd, with a 100-second budget. On timeout it fails with the phase and current sets so a stall is diagnosable. Then each peer prints "result: a-b". The host adds ", flow BlueMatch-RedMatch". Both add the frame count and EngineHost.Exceptions.Count, and up to three exceptions are printed. Shutdown order matters, because the Steam broker lives in the host process. The guest lingers briefly and exits, and the host waits up to 10 seconds for player 1 to disconnect instead of waiting on the guest's NowScene.

Edge cases: FirstOrDefault could return null if the host's flow list is empty. The earlier line already prints States.Count, so a failure there would at least show up. The guest sees itself as team 1 in the scene's terms, but the score line is in the host's team order. That is why the test matches the guest output against the host's numbers directly rather than swapping them. If that assumption is wrong, the guest regex will show it.

The test should pin down four things. The host line matches "result: x-y, flow x'-y' (N frames, 0 exceptions)". The set score equals the flow score. The larger of the two is 2, which is the need-win for this match. The guest prints the same x-y with 0 exceptions. Together these cover agreement between copies, between handler and flow, a finished match, and no exceptions.